Shortcuts still point at GarteRio.App.exe, but the installed executable is now named GarteRio.exe. Icon fallback and shortcut refresh therefore miss the real binary. The Start menu entry also sits in a GarteRio subfolder instead of directly under Programs. Shortcuts should launch the renamed executable, and the Start menu entry should be easy to find.

AppShortcutService builds its executable path from installDir plus "GarteRio.App.exe" in two places. One is the icon lookup, which returns that path when the file exists and otherwise falls back to installDir. The other is RefreshAllShortcuts, which touches no shortcut and does not notify the shell when the executable is missing. With the binary now named GarteRio.exe, the icon lookup always falls back to the folder and the refresh quietly does nothing. The update service's package check and restart script are changing to GarteRio.exe as well, so all of these have to agree. I'm replacing the literal in both spots rather than introducing a shared constant. The Start menu path currently combines the StartMenu folder with Programs\GarteRio. I'm flattening it to just Programs so the .lnk sits directly there.

CreateOrUpdateShortcut always writes the Start menu shortcut, creating it if it is absent. Existing users probably keep a stale .lnk in the old GarteRio subfolder, which still points at the old exe name. Whether to clean that up needs a look. A test should place GarteRio.exe in a temporary install directory and assert that the icon path resolves to it. A second check should confirm the lookup falls back to the folder when that file is missing.